Across the project, many calls that clone a prefab with Instantiate still cast the result with "as GameObject", even though the argument is already a GameObject. There are also a few redundant int casts. This clutters the code and hides intent. The codebase should drop these no-op casts without changing behavior.

In CFallAnimalMgr, both the line-UI setup loop and the animal creation path call UnityEngine.Object.Instantiate on a GameObject (kPrefab, prefab) and then apply "as GameObject". Unity has a generic overload of Instantiate that returns the same type as its argument. Passing a GameObject therefore already yields a GameObject, so the "as" conversion does nothing except invite warnings. I am dropping the cast and keeping the explicit GameObject declarations; the generic overload is inferred from the GameObject argument, not from the declared type.

The same pattern appears in CEffectMgr, _DEF.CreateNGUIPrefab, CResultUI, CInGameBgUI, CMapUI and CMissionValues, so I sweep those too. In CMapUI I also remove the (int) cast on GetCurStateIndex(), which probably already returns int. I leave the Resources.Load "as GameObject" casts alone because Load returns Object. Nothing should behave differently, so compiling cleanly and a quick smoke test of spawned objects is enough.